Comments and initials on a report card event are reset to whatever the event class holds every time the attribute list is regenerated, for example after targets change. Any edits made in between are silently lost. They should be loaded from the event class only when the entity is constructed.

Right now generateAttributes sets comments.Value and initials.Value from eventClass.Comments and eventClass.Initials, and then adds them to the attribute list. That method is meant to be rerun whenever targets change, because the attribute list is built from the current targets. So every rebuild also resets the two free-text fields to the event class values and discards anything the user has entered since the entity was constructed. Those fields do not depend on targets, so they do not belong in the rebuild path.

I am moving the two assignments into both constructors. One is the constructor that takes targets, the event class and the card id. The other populates from a data row and filters links by eventClass.ID. Each sets the values just before calling generateAttributes. In the data-row constructor this still overwrites anything Populate bound from the row, which matches the current behaviour. generateAttributes keeps setting the descriptions and adding the fields to the list. A test should edit the comments, trigger a regeneration through a targets change, and check that the edit survives. It should also confirm that the initial values still come from the event class.